The updater's helper code reads command-line arguments by bare numeric position and carries extra temporaries, which makes it hard to tell which argument is meant. I want those reads to name the argument's role and the code tightened, with behaviour unchanged.

The package-base lookup takes the folder of the third argument (index 2) through a temporary `basePath`. `GetRandomNumber` keeps a `Random` in a separate `rnd` local just to call `Next(10000000, 99999999)` once. Elsewhere, the action, updates log file and self-update ini are also read as indices 1, 2 and 3. The bare numbers make it easy to mix up arguments, so every site should use the shared `Constants` element IDs: `UPDATER_INI_ELEMENT_ID` here, and the action and URL ini IDs at the other sites.

Behaviour must not move. I still need to check that `UPDATER_INI_ELEMENT_ID` resolves to 2, because its name does not obviously match "updates log file". The existing try/catch still covers the short-argument case. Inlining the `Random` keeps the eight-digit range, since the upper bound stays exclusive. A test should pin down that the base path comes from the updates-log argument and that generated numbers stay eight digits.